The staff account window used by staff search needs to be the new one. Opening a staff member from the search list (Details menu, Enter on a row, or double-click) and adding a new staff member should all open the new staff account window. It shows the staff member's details, salary and commission setup, balance, and statement of payments and adjustments. Only one copy should be open at a time, and it should show the chosen staff member, or a blank record for an add. The payment and adjustment screens already work with that window, so the search list must open the same one.

Staff search has four ways into the staff editor, and all of them go through the shared default instance `My.Forms.CurrentStaffAccount`. The Details menu item, the Enter key on the grid, and a double-click on any column except the first each do the same thing when the editor is not visible: they put `selectedstaff` into `SessionState.EditStaffId` and call `Show(Me)`. The add path first checks user rights. It then sets `OpenedFrom` to "Staff Search", clears `selectedstaff`, and shows the editor without setting an id. The staff account is now `StaffAccountForm`, so these four places need to point at it.

I will keep the same pattern and change only the target, from `CurrentStaffAccount` to `My.Forms.StaffAccountForm`. The code could also create a fresh instance on each open. I won't do that, because the adjustment edit form reaches the account through the default instance. It reads `AccountDisabled` and `StaffName`, sets `HasChanges`, and calls `LoadGrid` and `ReloadAccountDetails` after saving. A separate instance would never get those refreshes. The `Visible = False` guard also stays, so a second open while the account is showing does nothing, just as now.

The add path depends on how the new form loads. It reads `EditStaffId` and clears it straight away. An empty id means a new staff member, with the title "New Staff Information", status "UNSAVED", and the payment, adjustment and biometric buttons turned off. So the add path does not need to clear `EditStaffId` itself. Even if an earlier open left an id behind, it has already been used and cleared. The double-click path still skips column 0. The Enter and double-click paths still read the id from cell 1 of the current row.

I need to search the project for any remaining `CurrentStaffAccount` references, probably in the payment form and its edit form. Those should move to the new members: `AccountDisabled` instead of `IsAccountDisabled`, and `LoadGrid` plus `ReloadAccountDetails` instead of `ClearEntries` and `LoadAccount`. Testing should cover these cases:
- Each of the three open paths loads the chosen staff member's EmpId.
- Add opens a blank, unsaved form.
- A second open while the form is visible is ignored.
- Saving an adjustment refreshes the same window the search list opened.